The UI scripts, such as the reward notification, the notification panel, the capture panel, the tutorial and the character select menu, call their shared tween and helper routines through a class named JalsaLiaFunctionScript. Every other script in the project uses the CS prefix, and this one name breaks that. The helper class is being brought under the project's CS naming. Every call site has to point at the renamed helper so the project still compiles. The fades, scale bounces and move animations must look and time exactly as they do now.

Right now CSRewardNotificationScript animates its popup through static calls on JalsaLiaFunctionScript. Show shrinks m_Root to half scale, then scales it back to one with EaseOutBounce. It also blends m_MyPanel's alpha from zero to one with EaseOutQuart, taking 0.75 seconds in the parameterised overload and 0.5 in Show(string). Hide does the reverse with EaseInBack and BlendingToZero, and Finish is the callback. The behaviour is fine; the only problem is the helper's name, which doesn't fit the CS naming every other script uses.

I'm renaming the class itself rather than adding a CS-named wrapper that forwards to the old one. A wrapper would leave two names for the same helpers. Callers would drift between them, and the old name would never go away. Since the helper is static and the calls are qualified by class name, I just switch the qualifier to CSFunctionScript at each call site. Method names, argument lists, durations, ease types and callbacks all stay the same. Some of the other callers also pass the optional trailing arguments: a delay value and, in some places, a boolean. In the tutorial and reconnect scripts, for example, it's 0f, true. This assumes the renamed class keeps every one of those overloads, including LocalMoveTo and GetChildByEquals, which the character select menu uses.

The same qualifier change has to reach every script that references the old name. That includes scripts outside this set, so I'll search the project for JalsaLiaFunctionScript and expect to find no remaining uses. I'll also check scene or prefab references to the class in case it's a MonoBehaviour attached to objects. I have no automated test for this. The check is that the project builds cleanly, and that in play mode the reward notification still bounces in and fades up, then shrinks and fades out, with Finish firing once the fade-out ends.